The Study scene tests only cover the back key on the selection page, and they do it by patching an image and a position onto its back button in the test itself. Nothing checks that pressing back on the confirmation page returns to the selection rather than leaving the scene. The test scene also lacks parts the real scene file holds, such as the canvas's raycaster and the back buttons' images on both pages. I want the test scene to mirror the scene file, and I want one back press from the confirmation to go back a single page and stay in Study.

Right now `Wire` builds the canvas, the three pages under their controller, the textbook toggles, the reward rows, the effects and dialogs, and one shared fade. It builds no raycaster and gives the back buttons no images. The back test works around this inline. It adds an `Image` to the selection page's `backObject` and moves it to a fixed position, then presses Escape and expects to land home. The check page's back button is never exercised, so a back press there that skips the selection or leaves the scene would pass unnoticed.

The back buttons belong in `Wire`, because the scene file has them on both the selection and check pages. I'll loop over those two pages and hand each `backObject` to the shared `SceneFiles.Back` helper rather than copying the image-and-position hack. I still need to confirm that helper sets things up the way the scene file does. The controller also has a `raycaster` field, so I'll add a `GraphicRaycaster` to the canvas and assign it. It is probably switched off while pages slide.

Both back buttons can now be live at once, which creates a risk: a page that has slid off screen could still be hit, so one Escape might fire both buttons. In the game the page's animation moves it away while its animator's `IsEnable` bool is false. I'll add a small `ICanvasRaycastFilter` component to the selection and check pages that reports a hit only while that bool is true. This models what the scene does without playing the animation out in the test.

The test should open the confirmation with `math.OnClick()` and assert that `NowPage` is a `StudyCheckPage`. It then presses Escape for one frame and asserts that `NowPage` is the `StudySelectPage`. After `Player.Run(1f)` lets the slide finish, the scene must still be "Study", which shows the single press did not chain on to the selection's own back. A second Escape should then go home as before. I'll also assert that "続ける" is not showing once the first-visit tip is closed. This is probably to make sure no other prompt is up before the page tests begin.